Looking up a grid node from a world position in PathGrid can index one past the edge of the grid. A point just outside the grid's far edge ought to give no node, but instead it throws an out-of-range error.

Two lookups in PathGrid turn a world point into grid coordinates. They compute x_ as gridSizeX - 1 minus the rounded x / w, and y_ the same way from z / h and gridSizeY. Then they reject the point if x_ < 0, x_ > gridSizeX, y_ < 0 or y_ > gridSizeY. The valid indices of myGrid run from 0 to gridSizeX - 1 and 0 to gridSizeY - 1. So x_ == gridSizeX or y_ == gridSizeY passes the check and reaches myGrid[(int)x_, (int)y_], one past the end. The first method even carries a comment admitting this. The fix is to make the upper bounds exclusive with >=, in both methods, so that each one returns null for that case.

I could clamp the index instead, but that would quietly snap an off-grid point onto an edge node. The callers already handle null to mean "off the grid", so rejecting the point keeps their behaviour the same. The lower bound stays as it is. A test should pin a point whose rounded coordinate gives exactly gridSizeX (or gridSizeY) and expect null, not an exception. It should also check that index gridSizeX - 1 still returns a node.